The LanteVel unit's static setup method is named `je`, and its doc comment refers to it by that name. The name says nothing about what the method does and makes the class constructor hard to read. It should get a descriptive name that matches the comment and fits the other units being renamed.

The static constructor of LanteVel first forces the class constructors of its dependent units to run: AldaTec, BriroZo, RalraFen and others. It then calls `je()`, a public static method with an empty body. The summary comment says dependent units are ready "before je runs", which tells a reader nothing. Other units, such as RalriNor with `jf`, are getting the same treatment. Naming the method `Initialize` there and here gives every unit a consistent hook name. That seems better than inventing a unit-specific name or deleting the empty method, because the constructor keeps the same structure across units.

The method is public, so something outside this class might call `je` directly. I still need to check for such callers and update them, since the rename breaks them at compile time. Behaviour does not change: the method stays empty and the call order in the static constructor stays the same. The only thing worth confirming is that the project builds with no references to `je` left.